Two import tests in this test class each open the old package's dBASE tables through a Jet OLE DB connection, found by reflection on the MdiForm assembly, just to run one UPDATE that blanks a field. The connection-string and open/dispose code is copied word for word in both tests, which buries the one line that matters: the data being corrupted. Please tidy this so each test states its corruption in a single readable statement, with no change in what the tests do or assert. More tests that tamper with old packages are likely to follow.

Right now both the HZ1 test and the HJ1 test do the same thing inline. They look up System.Data.OleDb.OleDbConnection as a type on the MdiForm assembly, create it with Activator.CreateInstance and a Jet 4.0 connection string whose Data Source is the package path and whose Extended Properties is dBASE IV, cast it to DbConnection, open it inside a using block, and pass it to the existing Exec(DbConnection, string) helper. Only the table and the UPDATE differ: HZ116 is nulled for region 370124 in one test, and HC101 for enterprise 222222222 in the other.

I'll add a small static helper next to Exec that takes the package path and the SQL and does the create, open, execute and dispose. Each test then becomes a single call, and its trailing comment explaining the corruption stays on that line. I'm keeping Exec as it is and having the new helper call it, rather than making Exec open connections itself. Exec takes a DbConnection the caller already owns, and it is probably used against the installed database elsewhere, so changing its contract would reach further than this cleanup needs. I also leave the reflective type lookup alone, with no direct OleDb reference, since the tests clearly depend on whatever assembly MdiForm ships with. The helper just moves that code without changing it.

On edge cases, the using block still disposes the connection before the second Import十五 call. That matters because Jet keeps the .dbf files open while a connection is live, and the reimport has to read them. The package string still goes straight into Data Source, exactly as today. The null checks remain the same: if the type lookup returns null, CreateInstance fails just as the inline code does now.

Nothing else needs to change. The tests keep their arrange and act order and their Assert.Equal expectations: "370102" and "370124" for HZ1, and the two enterprise|region pairs for HJ1. Both tests should pass unchanged, which confirms the refactor is behaviour-neutral. The new helper also gives later tests that corrupt old packages one obvious place to reuse.